The WorkWeekDay enum names its members in German (Montag through Sonntag). Our own doc comment admits the code spells weekdays more than one way. Callers should use plain English day names, Monday through Sunday, so the code reads consistently. The stored weekDayID numbers must not change.

Today WorkWeekDay defines Montag = 1 through Sonntag = 7, and that number is the weekDayID that gets stored. Elsewhere the code already speaks English: the DayOfWeek mapping switches on DayOfWeek.Monday but returns WorkWeekDay.Montag. So a reader has to translate in their head, and the summary comment has to warn about mixed spellings. I will rename the members to Monday..Sunday and keep every explicit value, 1 through 7. That way anything persisted as a number still maps to the same day. I will also drop the comment's note about multiple spellings.

I could keep the German names as obsolete aliases, but that would preserve exactly the duality I want gone. Instead I'll update every reference: the DayOfWeek conversion, the worktime dialog switches, the WorkDay construction code and the sync-service test. Others may exist and need a compile to find. Anything that stores or parses the enum by name rather than by number would break, so serialization probably needs a look. The UI controls such as janain_Montag keep their names. A test should pin down that each DayOfWeek maps to the same number as before, with Sunday still 7.